Three things are broken on the main form. Auto mode 1 behaves like a manual click instead of like the demand auto mode 3, while mode 2 is wrongly grouped with mode 3. Incoming serial data never reaches the receive routine. The communication log list stays empty. Modes 1 and 3 should share the same settings, received data should be processed, and log messages should appear in the on-screen list.

The Select Case on Loc_AutoMode sets G_IF_SILENTMODE to 0 and G_IF_LastMonthAutoRecv to 1 for modes 2 and 3. Every other case, mode 1 included, gets 1 and 0. The demand auto modes are 1 and 3, so the case list becomes 1, 3 and the comment is corrected to match. Mode 2 then falls into Case Else. I should look at what mode 2 is used for elsewhere, to confirm it really wants the manual-click values. SerialPort1_DataReceived has the right signature but no Handles clause, so the event is never wired up. I'm adding Handles SerialPort1.DataReceived, which assumes SerialPort1 is declared WithEvents. I also need to check that nothing wires it with AddHandler, since that plus Handles would make it fire twice.

DoDispText and DoDispText2 return early when G_CommScreenView is 0, but when it isn't they do nothing at all. DoDispText should trim the oldest entry once ListBox1 reaches DispLogMax, append sMsg, and scroll TopIndex to the last item. DoDispText2 just forwards to DoDispText, so the view check runs twice, which is harmless. The DataReceived handler runs on a worker thread. If it logs directly, touching ListBox1 from that thread will fail, so I need to confirm calls are marshalled through Invoke. A test should cover the mode-1 flags, a bounded list size, and that received bytes arrive.